The end-of-game high-score list records the wrong value. When the ranking is updated, the player's name goes into the right slot, but the number stored next to it, and the number used to decide whether the player ranks first, comes from a different score than the one used in the other comparisons. The result is that the saved top-five table in PlayerPrefs can show a score the player never reached, or put them in the wrong place. The ranking should use the player's actual final game score everywhere, so the stored leaderboard is correct and consistent.

At present the leaderboard update in gamecontrol mixes two sources. The lower bound of each else-if branch already reads init.score, for example init.score >= rank2val. The first test and every upper-bound test read a bare score, for example score >= rank1val and score < rank1val. The value written into rank1val through rank5val, and then saved with PlayerPrefs.SetInt, is also that bare score. So the branch that runs can depend partly on one value and partly on another, and the stored number can differ from the one that earned the slot. init.score is probably the real running game score, since the existing comparisons already use it. The bare score is likely a local or stale field in gamecontrol that is not kept in step.

The simplest consistent fix is to use init.score throughout: in the top condition, in every upper-bound check, and in every assignment into a rank slot. I could instead copy init.score into score once before the block. But that would keep two names for the same thing, and would depend on nothing else writing score in the meantime. Reading init.score directly matches what the lower bounds already do. The name handling, the shifting of lower ranks and the PlayerPrefs keys stay as they are.

Edge cases. A tie with an existing entry still goes to the higher slot, because each branch uses >= on the lower bound. If init.score is below rank5val, no branch runs and the table is left untouched, as before. The rank values are reset to 0 just above this block under some condition. With all ranks at 0, any non-negative init.score takes first place. Whether the bare score is used anywhere else in the class, for display or for saving, still needs a look; if it is, the same mismatch probably shows up there.

A test should set init.score to known values against a prepared table of rank values. It should then check that the right slot receives playername together with exactly init.score, and that lower entries shift down by one. It should cover each of the five bands and the equal-to-boundary cases. Finally, it should confirm that the valrankN and savnameN keys in PlayerPrefs hold the same values.